When a player opens their current round game from the tournament pairing, the game table does not behave as part of that tournament. It should show the tournament's name and the player's table number. When the game ends, the result should reach everyone following the tournament: another player in the lobby should get the updated pairing with the finished status. The player who returns to the lobby should see the score on their pairing and their new place on the leaderboard. Right now this round-trip is not covered end to end, and a finished game can leave the lobby showing stale standings.

Today the lobby's result handler in TournamentLobbyController passes each result update to the pairing view. It then checks whether the profile popup and the watch-all popup are open, and it does that by calling getSingleTonPrefabs<T>().IsOpen. That getter probably creates the singleton popup when none exists yet. If so, a plain result update that arrives while neither popup has ever been opened would build popups just to ask whether they are open. That is a side effect on a path that should only read state, and it could disturb the lobby right as the player comes back from a game. I'll replace both checks with PrefabHandler.Instance.IsOpen<T>(), which only asks whether the popup is up. If an open popup needs the update, I still fetch it with getSingleTonPrefabs and forward the update as before. I need to confirm that IsOpen<T>() exists on PrefabHandler, or add it, and that it returns false when the prefab was never built.

The main thing to prove is the full flow. Carol opens the running Winter Open, lands on table 2, and clicks play on her pairing link. The game table should then show "Table No." with 2 and the tournament name. Dave resigns board 70202. Carol should see "Won by Resignation". Alice, listening on her own socket, should get message 1600031 with the pairing item's gameStatus set to 2. When Carol goes back, the lobby should show her pairing as "1  -  0" with the win icon, and show her as "2.Carol Student". I'll write this as one new test that drives the UI and uses two SocketPlayer connections for the other side.

The shared fixture probably needs a round game in progress between Carol and Dave at table 2 for this to work. That change moves the standings the other tests depend on. Dave may no longer be fourth, so OpenRunningTournament should only check for ".Dave Student" and not his exact rank. The round-2 screen now shows "1.Alice Coach" in the row the test checks. Carol's points line changes as well, so I'll drop the "Points : 0 / 2" check from the profile test rather than pin a value that follows the fixture. On the watch-all popup the count that matters is now the scheduled one: the test should check scheduledNotifText for "1" instead of the running count and the watch button.

Several tests click "otherRanks(Clone)[0].OnViewProfile" to open a player's profile. That depends on leaderboard order, and the order is exactly what has shifted. I'll add a small ViewProfile(name) helper instead. It finds the RankRow whose PlayerName matches and calls OnViewProfile, just as the row's button would. This ties the profile tests to Carol by name rather than to her position, so later fixture changes won't quietly point them at someone else.

There are some edge cases. The result update can arrive while Carol is still on the game table and the lobby is not active. The lobby still has to show the new result once she returns, which is why the last check runs only after she navigates back. The winner popup has to be dismissed before the back button works. Alice's update should be checked on the pairing status field, not on any screen text, because Alice has no UI in this test.

The final check on the lobby text is deliberately strict. It matches the result text, the win icon, the completed-games button and Carol's ranked name in one block. This pins that the result and the leaderboard update together on the same pairing entry, not that each string appears somewhere on the screen.